Zoom to the whole drawing, and zoom to a raster map, do not centre vertically. When the extent is much wider than the window, so the spare room is above and below, the content sits off to one side instead of in the middle of the window's height. Both zooms should centre the extent in both directions.

Both zoom routines pick Scala from the smaller of the two fit ratios. They then offset the view origin by half the leftover room so the extent sits centred. For X, CentroX is the left edge. Subtracting half the spare width from Limitex1 moves the window west, which is correct. For Y, CentroY appears to be the top edge in northing, with LimiteY2 the upper limit, and northing grows upward. The same subtraction therefore pulls the top edge down, below the extent's top, when it should rise above it by half the spare height. This only shows when height is the slack direction, that is for wide, flat extents. When height is the limiting fit, the spare is zero or small, so the bug stays hidden.

The fix is to add half the spare height to LimiteY2 in both routines, the zoom-all one and the map zoom. I am keeping the formula symmetric with X rather than restructuring it. A test should use a drawing and a map far wider than the window. After each zoom it should check that the view's vertical centre, CentroY minus half the window height in world units, equals the midpoint of the extent. That is 5000250 for the drawing and 5000280 for the map.